Opening or buying a loot crate breaks when the cloud script fails. The client then tries to parse a missing result and the player never hears that the purchase failed. The failure should reach the caller's failure callback, so the store can report it.

In both crate-related calls to PlayFabClientAPI.ExecuteCloudScript, the success callback assumes the script ran cleanly. It calls result.FunctionResult.ToString() and feeds that to JsonUtility.FromJson<LootBoxItem>. But PlayFab delivers cloud script runtime errors through the success path, with result.Error set. FunctionResult is then probably null, so this throws inside the callback. failureMethod is never invoked, and the UI is probably left waiting on a purchase message. The existing check on lootBoxItem.Error only covers errors the script reports itself, not ones where the script failed to run.

My fix is to check result.Error first in each callback. If it is set, I wrap its Message in a PlayFabError, pass it to failureMethod, and return. I use the null-conditional invoke because the callback may be absent. I am not changing the LootBoxItem error handling. A test should make the cloud script return an error and assert that the failure callback fires with that message and nothing throws.